In the manage-folder-sets screen, rows of the list can show no name or show stale text from recycled views. The adapter type the screen passes does not match any type the list adapters check for. Each screen should pass a type that its adapter recognises, so every row shows its own folder or set.

Today ManageFolderSetsFragment builds its PopupMenuRecyclerViewAdapter<ManageSetItemModel> with AndroidAdapterType.List. When the adapters bind a ManageSetItemModel, they check for other values, ManageSetsAndWords in one and SetsToAdd in the other, so List matches neither. The binding code's own comment says an unmatched pair leaves recycled views showing what they held before. The other screens have the same mismatch: callers pass CustomSets or ManageSets, while the adapters check Main, CategoryDetails, Word or WordList. Patching one value at a time would keep the loose vocabulary that caused this. I would rather have one set of values named after each screen: FavoriteSets, ManageFolderSets, ManageSets and ManageWords. Every caller and every adapter check should use that set.

The enums are moving into a static Lansaria.Models.Enums holder, so each file that used the namespace import needs a using static in its place. StatisticsFragment's InitData calls will also need their StatisticType members renamed. I should also check whether the custom sets screen, which now passes ManageSets, still binds the CustomSetModel it holds. A test should bind a ManageSetItemModel with ManageFolderSets and check that the name text is set.